On the overtime dashboard data contract, the transaction date can only be read or written by passing an extra true/false flag, which is easy to get backwards. Callers should be able to read it with a plain parmTransactionDate() and set it by passing just the date, as with other contracts.

Today the class has a single parmTransactionDate that is both getter and setter and takes the date plus a useDefault flag. With true, the stored field is passed through, so the call reads it back unchanged. Only with false does the date actually get assigned. X++ callers expect an optional argument, but C# callers must spell out the flag, and passing true with a real date silently does nothing. I want two thin overloads that keep the existing method as the single point of logic. The no-argument one passes default(Date) with true. The one-argument one passes the caller's date with false. I mark both [DebuggerHidden] so stepping lands in the real accessor.

I am not changing the underlying method's signature or semantics, because existing two-argument callers and any extension chain probably depend on it. The same pattern goes onto the sibling dashboard contracts (TransTypeId, Amount, CurrencyCode, Payment, NumOfDays and others) and a few helper methods, so the API stays consistent. A test should check several things. A plain read returns the stored date. The one-argument form assigns and returns the new value. Setting the default (empty) date through the one-argument form really assigns it and is not treated as "omitted".